Practising a 15-note scale with every note in tune sometimes scores below 100 for correct notes and intonation. Partial scores also look slightly low: a 7-note scale with one note unheard shows 85. Perfect playing should score 100, and every score should be fair.

In PopulateScores, intonationStatus adds up a per-note rating for each TimedNote in turn. It is probably a fractional share of 100 per note. The total is then cast with (int) before NormaliseScore is applied. That cast truncates. With 15 notes the shares do not sum to exactly 100 in floating point, so a total just under 100 becomes 99. Truncation also pulls every partial score down: six good notes out of seven is about 85.7 but shows as 85. I could add an epsilon or work in integer percentages, but rounding to the nearest integer with Math.Round is the smallest fix. It also gives the expected answer in both cases. The same cast appears after the intonation loop and after the correct-notes loop, so both need it. ScoreRhythm already gets an int from PopulateRhythm, so I am leaving it alone. I still need to check what NormaliseScore does at the boundaries.

The new unit test builds 15 C notes, marks them all Ok, passes an empty Digest list, and asserts 100 for both ScoreCorrectNotes and ScoreIntonation. The test needs ScaleTrainer.Database for TestMeRecord. The existing 75/50 case should still hold. The job test that plays a 7-note scale with one note Undefined has to expect 86 instead of 85 for both scores.